The message box's "leave room" option decides which screen to leave by asking the message box's own data whether a screen is showing. Now that the message box is being rebuilt, its data should only hold notices, news and social messages, not track which windows are open. The option should ask the UI manager instead, still picking the right screen and the ceremony room's own leave text.

Right now the leave-room branch in MsgBoxUI_OptionList starts with the generic "Room_LeaveRoom" tip. It then asks MsgBoxData.IsInShow for each flag in a fixed order: UI_AmusementRoom, UI_Lobby, UI_Room, UI_WeddingRoom, UI_DanceGroupCeremonyRoom. The first flag that matches becomes quitUIFlag, and the ceremony room swaps in "Ceremony_LeaveRoom". The rewritten MsgBoxData holds notices, news and social keys and broadcasts MSGBOX_CHANGE. Window visibility does not belong there. Whether it still offers IsInShow at all needs a look, and the old copy may not match what the UI manager actually has open.

The UI manager owns window state, so I swap each check for UIMgr.IsUIShowing with the same flag. I keep the order and the ceremony tip exactly as they are, so the "first showing wins" rule behaves the same. I don't fold the five checks into a loop or table. That would change nothing useful and would blur the ceremony special case. I should search for other callers of IsInShow before relying on its removal.

A test should show each screen in turn and check the chosen quitUIFlag and tip text. With two screens open, for example lobby and room, the earlier one in the order should win. With none showing, quitUIFlag should stay at whatever it was set to before this chain.